The emulated Shtrih fiscal register executes every POS command directly. POS programs such as Frontol, ADK and ObveLin print receipts as text lines, so those receipts never become real positions in department registers or cash. The cashbox should handle each command according to the interceptor type in its settings.

Right now the device constructor builds DeviceState and the command factory. Execute parses the request into a ShtrihCommandStruct, logs the command code, and returns command.Execute() with nothing in between. Nothing gets a look at a command before it runs, so there is no place to rebuild a receipt from the printed lines. I'm keeping the interceptor machinery in a partial class. The constructor creates the print context and initializes the registry, after the factory is created, since the interceptor context builds a port and a driver context on this device. Execute then asks Intercept first. If an interceptor rejects the command with a ShtrihCommandException, it returns an error reply built from that exception's result code. Otherwise it returns null, and the null-coalesce runs the command as before. Nothing changes when the interceptor type is None, because the registry is empty.

Tests should check three things. Each InterceptorType creates its matching interceptor, and None creates none. The port and driver context of those interceptors point back at this device. Frontol-style 0x17 lines end up as register totals, which I read back through 0x1A after closing with 0x85.